Several tables in the schema definitions use integer types that are too narrow for the data they now hold. Row indexes and event IDs are plain ints. Event row numbers, a few ID columns, day counts and a busy-user field are smallints. The title-column limit's columnID is a four-digit numeric. Busy installations can run past these limits, and once a counter overflows, inserts fail. These columns should be wide enough for long-lived databases. The change must keep the existing default values, the nullability and the key flags, and the Event columns must stay consistent across every table.

Each load method here builds a table definition through AddColumnToDT. The arguments are the SQL type, a size, two key flags, a foreign key, a default expression, a nullability flag and a caption. The recIndex columns in dtTozih, dtType and dtUsers are declared as @int with the first flag true and no default. The ID columns of dtCalaFilter and dtCalaImage are smallint. Event_ID is @int and Event_Row is smallint in every table that has them. dtVamDarPar stores TedadRuz and BusyUser as smallint. dtTitleColumnLimited.columnID is numeric with size 4. The defaults are literal "((0))" or "((-1))", or an enum value turned into text.

The trouble is range. A smallint ID or event row number stops at 32767. A four-digit numeric columnID stops at 9999. A 32-bit recIndex or Event_ID is finite too, and it grows with every row ever written. None of these has a natural small bound. For each one I go up a single step. An int recIndex or Event_ID becomes bigint. A smallint ID, Event_Row, TedadRuz or BusyUser becomes @int. columnID becomes @int. I keep Event_ID one step wider than Event_Row, because an event ID counts across the whole system while a row counts within one event.

I considered moving these to numeric(n), which the code already uses for most code and amount columns. I chose the native integer types instead. The columns being changed are already native integers, except columnID, and counters compare and index better as integers. Widening everything to bigint would waste space on per-event row numbers and day counts that will never need it. I am leaving columnID's size argument at 4. For an @int type the size is probably ignored, the same way the other integer columns pass 0, but I still need to check how AddColumnToDT treats it.

Several things need to stay exactly as they are. The -1 Event defaults fit in both the old and the new types. The enum-derived defaults for columnID and limit are unchanged, so existing rows still match. The key flags stay in place: on recIndex and the ID columns the fifth argument stays true, and on columnID the sixth stays true. Nullability is unchanged everywhere. The recIndex and ID columns that carry the true flag are probably identity columns. Changing the type of an identity column on a live database is more involved than changing an ordinary column. I need to check how the upgrade path that compares these definitions to existing tables handles that case.

The comments ask that the Event columns stay in step across tables, so this has to happen in every facet file, not only this one. Any foreign key that points at a widened column has to widen with it, or the link will fail. The in-file comment on dtVamDarPar.BusyUser describes it as a smallint, and that comment will need revisiting. Any C# code that reads these columns with a short or int cast probably needs a look too, because a bigint value may not convert to the narrower type.

A test should build each affected table and confirm the declared SQL type of every changed column. It should also confirm that the defaults come out unchanged, so "((-1))" for the Event columns and the enum values for columnID and TypeShow stay the same. The key and nullability flags should be unchanged as well. Finally, it should upgrade a database created with the old definitions, check that existing rows survive the widening, and check that a value above the old limit can then be inserted.